The level-filtering methods in GameManager use a loop variable named pIter01, which says nothing about what it holds. The loops in GetBeatLevels-style and GetLoseLevels should read clearly, so maintainers can see at a glance that they walk levels. Behaviour must not change.

Two GameManager methods walk m_LevelDetails and build a fresh list. One keeps each CLevelElement whose IsBeat() is true and the other keeps those whose IsLost() is true. Both use pIter01 as the loop variable. The name reads like a numbered placeholder and hides that the element is a level. I'm renaming it to level in both loops. I'm not reworking them into a shared predicate helper or a LINQ Where. This is a readability pass, and the same kind of renaming is happening in CTrackManager (dur to playedFraction, bPrevState to bAnyMarkers, posType to particleType), so I'll keep the scope just as narrow.

The variable is local to each foreach, so nothing outside the methods is affected. There are no signature changes and no callers to update. Each method still returns a new list, filtered in m_LevelDetails order, which is what the existing comment promises. A test only needs to confirm that beat and lost levels are returned in their original order, and that the result is an empty list when none match.